A sow can have only one pending "Sau" record. Recording an exit (reason, buyer, date) and then a transponder for the same sow, or the reverse, makes the second save wipe out what the first one wrote. Correcting an exit also drops a transponder that was already entered. Both pieces of data should end up together in the sow's single record, so that no entry is lost silently.

At present the exit save and the transponder save both start by calling DeleteVorgang("Sau", id) for the animal. Each then builds a fresh valtedor_vorgaenge with only its own fields filled in. The exit save sets Para7 and Para18 to empty. The transponder save sets Para14, Para15 and Para20 to empty and does not set Para31 at all. Whichever save runs last therefore erases the other's data. I don't want to stop deleting, because one record per sow is intended. Before deleting, I read the existing record with GetItemAsync(...).LastOrDefault() and copy the other side's fields into the new record. The exit save keeps Para7 and Para18, falling back to "" when there is no earlier record. The transponder save keeps Para14, Para15, Para20 and Para31. Para31 takes no "" fallback, since it is left unset today anyway.

The test should record an exit for one sow and then a transponder. It checks that exactly one Sau record exists and that it holds both the exit fields and the transponder. It then corrects the exit reason and checks that the new reason is there, the buyer is unchanged, and the transponder is still kept.